On the page setup screen, the orientation choice is not tracked. When the page opens in landscape, the layout switches but the landscape option is not shown as selected. The margins help button builds its text but never displays it. The save icon does nothing. Orientation should stay in step with the selected option, help should appear, and saving should offer a PDF file picker. Free-trial users should instead see the free-version message.

Right now `isLandscape` is only read in `OPage_Loaded`. The two radio handlers never update it. On load, a landscape page calls `radioButton1_Checked(null, null)` directly. That swaps `PageHeight` and `PageWidth` on `viewer.Document`, but the radio button itself stays unchecked, so the screen contradicts the page. I'll have each handler record the orientation it applies: false for portrait, true for landscape. On load I'll set `radioButton1.IsChecked = true` instead of calling the handler. The control then shows the right state and the handler still runs through the normal Checked event. `isLoaded` is set just before that, so the dimensions are applied. One thing to check: if `radioButton1` is already checked at that point, the Checked event probably won't fire again.

The margins help method builds `header` and `text` but never passes them on, so it needs a `ShowMessage(header, text)` call. The save handler is empty. It should open a `FileBrowser` restricted to "pdf" with `FileSelected` as the callback, through `AppController.ShowBrowser`. When `AppController.store.Free_Trial` is set, it should show `message_overlay.FREE` and return instead. Tests should cover the radio state after a landscape load, the flag following each toggle, the help message appearing, and both save paths.